When a UIImage removes its MeshFilter and MeshRenderer while it is not being destroyed, the mesh that the filter holds stays behind as an orphaned asset. Repeatedly toggling or reconfiguring images leaks meshes in the editor and at runtime. Tearing the components down should free the mesh too.

In two places UIImage checks `!Destroying` and then calls `DestroyImmediate` on `m_MeshFilter` and `m_MeshRenderer`. Destroying a MeshFilter component does not destroy the Mesh it references. If that mesh was created for this image, as it probably is, nothing else frees it. Every teardown leaves an unreferenced Mesh object in memory, and in the editor it can pile up in the scene.

The fix is to destroy `m_MeshFilter.sharedMesh` before destroying the filter, guarded by a null check, and to do it in both teardown paths so they stay consistent. I use `sharedMesh` rather than `mesh`: reading `mesh` would create an instance copy just to throw it away. One risk needs a look. If any image ever assigns a shared asset mesh to its filter, destroying it would damage that asset. I should confirm the mesh is always generated per instance. A test should toggle the mesh components repeatedly and check that the count of Mesh objects does not grow.